The event lookup code builds its SQL query and its row filter in local variables with cryptic names like `kh` and `ze`, which say nothing about what they hold. The same names show up in the income-report query code. I'd like these locals renamed to say what they contain, with no change in behaviour, so the query-building code is easier to read and safer to modify.

In InitDataTable, `kh` holds the select statement against Event for the given flat id, ordered by eve_startdate, and it is passed to Common.DBController.Fill. In the date-lookup method, `ze` starts as an eve_remark like clause. It then gets optional eve_startdate bounds: a >= on pStartDate and a < on pEndDate plus one day. The result is assigned to _EventDataView.RowFilter. The names tell a reader nothing, and GetIncome reuses the same ones (plus `zf`) for different purposes. So `ze` means an account clause there and the whole remark-and-date filter here, which invites mistakes when someone edits one place while thinking of the other.

I'll rename `kh` to `_SQL` and `ze` to `_Where` here. In GetIncome I'll use `_SQL`, plus `_AccountWhere` and `_FlatWhere`, because that method has two distinct clause fragments and they need distinguishing names. A bare rename is better than reshaping the query building. Any parameterisation or restructuring would change behaviour and belongs in its own change. The string contents, the use of Common.ReplaceSqlQuote, the date formats and the order of the fragments must stay exactly as they are. A test should pin down behaviour, not names. For a remark match with start and end dates, the filter should return the same first or last event, and the earliest or latest choice driven by pUseLastDate should be unchanged. The GetIncome totals should also be unchanged for the same inputs.